Saving a 3D Voronoi solution over a .3dv file that was just imported does not work. The same run that reads a file cannot write a new solution to that path. The second save should succeed and leave a real solution on disk, not an empty or truncated file. Separately, clouds whose points differ only in height need checking: each point should get its own closed cell. For a cube's eight corners plus its centre, that means nine cells, and the centre cell should have fourteen faces. Both cases need tests so they do not break again.

The test harness answers dialogs from a timer tick. When it finds the 3DVoronoiSolution combo box, it types the path and calls PerformClick on the Save or Open button inside the tick. That works for a first save. Saving over an existing file probably brings up an overwrite prompt, though. That prompt is modal and opens while the tick handler is still inside PerformClick, so the tick cannot run again to answer it and the run hangs. I will post the click with form.BeginInvoke so it runs after the tick returns. Later ticks can then find the prompt and press its OK. The CullerBrowser exclusion for OK buttons stays as it is.

On the product side, the import path opens a FileStream in VoronoiBubbleServer and never disposes it, so the file stays locked after reading. That is the likely reason a second 3DVoronoi run cannot write to the same path. Wrapping the stream in a Using block releases it. I will extend the existing group-import test to run 3DVoronoi and File a second time after Import3DVoronoiSolution, and rename it to say it saves over the file. It should assert exactly two "3DVoronoi: success" lines. It should also check that the file is longer than four bytes: a file holding only the Int32 bubble count would mean the overwrite wrote nothing useful. The existing assertions on six imported bubbles and import success stay.

For points that differ only in height, I will add a test with the eight corners of a cube at ±1 plus the origin. It lists polysurfaces and expects nine "brep faces=" entries and one closed brep with 14 faces, 36 edges and no naked edges, which is the centre cell. These exact counts catch the case where points sharing x and y are merged or their cells are left open. The cube is a good choice because each corner has a partner directly above or below it.